When I ask a 729-chamber 2D array for dose profiles in a single direction (LR), I should get exactly that one profile. Querying a position just beyond the first or last chamber should return that end chamber's value instead of failing or returning nothing. Evaluations often probe the field edges.

Asking for profiles with a requested direction such as LR should yield one profile tagged with that direction, not every direction. Position lookups at the profile ends are the fragile part. A coordinate a hair outside the outermost chamber, like ±130.105, comes from rounding or from callers probing the field edge. It should resolve to the nearest end chamber. It should not fall off the grid. I want the lookup in GetPoint to accept a small margin beyond each end and snap to that chamber. I prefer that to extrapolating a value, because extrapolation invents dose where none was measured. How far that margin reaches, and what happens well outside it, still needs a look in the profile code.

Beside that, the thinned-out chamber maps for Octavius_1000 and Octavius_1500 need to place real chambers at their positions. Those get their own checks on chamber counts and the centre chamber numbers.

The test builds a TwoDArray with 729 values and requests Dose profiles for LR with mimenixDetectorProfilesType.None. It asserts a single profile whose Direction is LR. It then pins the values at -130.105 and 130.105 to 14 and 716, the first and last chambers of that profile.